The course controller's state-machine methods all share the name `a`, distinguished only by overload. This makes callers such as the DanceSync and music-end paths hard to read and easy to misuse. The methods should get descriptive names so that querying the current state, switching state, registering a state and setting the start state each read plainly at every call site.

Right now this file asks `CourseController.Instance.a()` for the current state and compares its `Priority()` to 6. If it differs, it calls `a(6, null)` to switch to the dancing state, then casts the result of `a()` to `DancingSceneAction`. The music-end handler calls `a(7, MusicEndMessage)`. The registration code in the controller also uses `base.a(id, state)` and `base.a(id)`. These are four different operations under one name, so reading any caller means working out which overload it hits. I'm renaming them to `GetCurrentState`, `ChangeState`, `AddState` and `SetStartState`, not adding wrapper methods beside `a`, so the ambiguous names don't linger.

Behaviour must stay identical: the same state ids, the same null `HostOptions`, the same cast. Every caller has to move together, including the loading action, the controller's own registration and `OnMusicEnd`, the host program's polling loop, and the tests. If any caller is missed the build breaks. The existing tests assert `IsType` on the current state after sync and music end. Once they are updated to use the new names, they should pass unchanged, and that pins the rename down.